The header comments on the drawing and support classes describe how each class came to be written, with phrases like "declared nowhere; written from its callers." That is history, not documentation. The comments should say what each class is and who uses it, so a reader learns about the code itself.

The comment above the WorldInfo struct calls it "declared nowhere; written from its callers." For someone reading the struct today, that only explains how it arose. The useful part is the field description: world x/y of the output's edges in network units with y up, the mul/div scale in output pixels per world unit, the smallest pen width, the pen scale, and what it draws with. That part stays as it is. Only the opening clause changes, so it says the struct is used by the Direct2D design of 018's linecalc6.WorldInfo. The field list and the struct itself do not change.

The same provenance wording appears in the headers of LineCalcGraphics, Direct2DExtensions, Direct2DImage, the map panel, the printing code, GeometryAndContext, NetManagerScene and the TIA helpers. I am rewording each one the same way, as "used by …" or similar, so the whole group reads consistently. Nothing executes differently, so there is no behaviour to test. The only check is that everything still builds and the comments read correctly.